The multi-price grid has several bugs. Deleting several consecutive rows removes the wrong entries from the backing table and leaves the row-keyed calculation data pointing at shifted rows. A failed save deletes the existing XML file. A currency unit such as "万元(美元)" gives a wrong currency name, and the unit text stays stripped for later items. Pasting with hidden columns starts in the wrong column. Enter can act when the grid is not focused. The no-tax total row is never tracked. Saved prices and totals must stay correct and the file must not be lost.

The row-delete loop calls gridMulPrice.Rows.Remove(startRow) on every pass. That is correct, because each removal moves the next row up into the same index. The backing SourceGridTable, though, gets SourceGridRows.RemoveAt(startRow + i). That list shifts in the same way, so from the second pass on it skips rows, and it can run past the end. The fix is RemoveAt(startRow), matching the grid. calcRowsInfo is keyed by grid row index and is not touched at all today. After a delete, the entries for later rows point one row too far down, and the deleted row's entry is left behind. I will rebuild it on each pass: drop the removed key and decrement every key above it. That way ReCalcTotalPrice sees indices that match the grid. The other forms with the same delete loop need the same two changes.

SaveGridXml deletes mulPriceXmlPath before it builds anything. Any exception while building the SourceGridTable is logged and rethrown, and the user is left with no file. I am not adding a temp-file swap. I will move the delete so it sits just before XmlSerializerHelper.SerializerToFile. The build can then fail without loss. A failure inside serialisation can still leave no file, and the comment has to say the new order.

In GetUnitAndResetPrice the currency name is taken with the length IndexOf(")") - 2. That only works when "(" is at index 1, as in "元(人民币)". For "万元(美元)" it yields "美元)". The correct length is the distance between the brackets minus one. The method also writes the normalised, truncated text back into the unitStr field. After the first call the bracket is gone, so later items never find a currency name. A local copy shadowing the field keeps the field intact and leaves the rest of the method unchanged. The field now keeps its bracket, and the comment should say so.

The noTaxTotalRowIndex field is declared readonly and never set, so it is always -1. The branch that records BidPriceHelper.noTaxTotalPriceCode knows the row, so I will drop readonly and store rowIndex there. The places that read this field probably start working once it holds a real row, and they still need a look. Two guards cover out-of-range lookups. One stops grid[rowIndex, singlePriceColIndex] from being read when the column is -1. The other skips writing the subtotal when maxrow is not above 0, so the header row is never written to.

The Enter handler runs on any Return key, even when the grid does not hold focus. I will require gridMulPrice.ContainsFocus. The target cell or its editor can be null, so ApplyEdit goes through null-conditionals. In paste, preSelectColumn is the raw grid column. The pasted values are probably laid out over visible columns only, so with hidden columns to the left the data starts too far right. Counting the entries in visibleColList below the selected column gives the position among visible columns. How preSelectColumn is used further down still needs a check.

Tests should pin down several cases. Deleting three middle rows must leave the grid, SourceGridRows and calcRowsInfo keys aligned, and totals must match. "万元(美元)" and "元（人民币）" must give the right names, and the field must not change across calls. A forced failure while building the table must leave the old XML in place. Pasting after a hidden column must land in the selected cell. The no-tax total row index must be set after loading.